The Nintendo Switch platform wrapper inside the hardware joystick map lacks the static handles it needs to reach its native field and methods. Without them, the variants field, CopyVars, DeepClone, GetVariants, Matches and the constructor cannot reach the game's native code. These members should bind to the native class so the wrapper works.

The Platform_NintendoSwitch wrapper has members that read the native variants field in place and call into native methods. Those calls use per-class pointers to the field info and method info. The class never declares those pointers, so the wrapper is incomplete: the variants accessor and the CopyVars, DeepClone, GetVariants, Matches and _ctor calls have nothing to pass to the runtime. The nested Elements, Button and Axis wrappers are getting the same kind of fields, so the gap probably runs across many classes rather than being a one-off.

I will add private static readonly IntPtr fields and follow the existing naming scheme, which encodes the method name, visibility, return type and parameter types, for example NativeMethodInfoPtr_Matches_Internal_Virtual_Boolean_BridgedControllerHWInfo_Boolean_byref_Int32_byref_Platform_0. That way the member bodies need no changes. These fields stay zero until something assigns them. I still need to confirm that this class has a static constructor that resolves the nested native type and fills each pointer, as the Axis and Button wrappers do. A test should construct a Platform_NintendoSwitch and call GetVariants and DeepClone, checking that every pointer is non-zero.